In the paint-over confirmation dialog in PaintingManager, the button label strings sit in locals named text2 and text1. The names say nothing about which button each is for, so the argument order passed to the modal window is hard to check. They should be clearly named, with no change in behaviour.

The paint-over confirmation builds a title, a body and two button labels through Localization.GetTranslation. The label from "okay" lands in text2 and the one from "canceltut" lands in text1, which inverts the numbering. Both are then passed to DialogueInterpreter.OpenModalWindow, with text2 ahead of text1. Anyone reading the call has to trace back to see that the okay label comes before the cancel label. I want names that carry the meaning: okayText and cancelText, matching the translation keys.

This is only a local rename inside one method. The keys, the argument order, the size value 24, the null argument and the callback that calls ExitPaintMode all stay exactly as they are, and no other file refers to these locals. The existing comment about PaintOverCandidate stays as it is. Its behaviour is a separate issue from this readability cleanup. No new test is needed. Checking that the dialog still shows the okay and cancel labels in the same positions is enough.